Several UI tests for the student, transfer and interview forms only pretend to act like a user. They clear the view's ActiveFilterString to reveal deleted rows. They call SelectRow to select a student. They write straight into the data row before clicking update. So the tests pass even when the real clicks and typing in the grid would fail, for example when the "Silindi Mi" filter checkbox, the row-select checkbox or the update button cell is broken. The tests should drive these flows through the grid the way a user does. They should also check what the grid shows afterwards, not only what is in the database.

Right now these tests change grid state directly. After deleting a student they set view.ActiveFilterString to an empty string so the deleted row becomes visible, then call unDeleteSelectedRowToolStripMenuItem_Click, and they check only the database flag SilindiMi. The transfer test calls view.SelectRow on the focused handle. The interview test assigns "yeni" to GetFocusedDataRow()["Aciklama"] and invokes repositoryItemBtnUpdate_ButtonClick with null arguments. None of this goes through the grid's window, so a broken filter-row checkbox, a broken selection checkbox or a dead button column would go unnoticed.

The test helpers are gaining ClickCell and TypeInCell. ClickCell sends button-down and button-up messages to the DataGridView behind the view, at the centre of a cell, after scrolling to it if needed. TypeInCell opens the cell's editor and sets the text. I'll use these here as well. To show deleted rows I click the colIsDeleted cell on GridControl.AutoFilterRowHandle, which is what a user ticking "Silindi Mi" in the filter row does. I reach the column with Ui.Field<GridColumn> by its field name on the form, and that needs the DevExpress.XtraGrid.Columns using. Clearing the filter string would be shorter, but it skips the exact path I want covered.

In the undelete flow I also assert the last message is "Silme İşlemi Geri Alındı". Then I re-focus the row and check GetFocusedRowCellValue("SilindiMi") is false. That proves the reload after restoring really refreshed the grid and did not leave a stale row. I re-focus because the reload probably moves the focus.

For the transfer, passing a null column to ClickCell targets column 0, the multi-select checkbox column. Clicking it and then clicking the Adi cell should leave exactly one selected row, the focused one. I assert GetSelectedRows equals an array holding only that handle. Clicking a plain cell in multi-select mode could reset or extend the selection, so pinning that down guards against transferring the wrong students.

For the interview edit, I type "yeni" into colDescriptionInterview through the editor and then click the colUpdate cell inside Ui.Run, so any message boxes get collected. Clicking update should commit the pending edit. If it doesn't, the database check on Interview(id, "yeni") fails, which is exactly the bug I want caught. I add a Lists check that gridControlInterview shows "yeni" after the reload. For the later undelete I again click the filter-row checkbox instead of clearing the filter.

What else has to change: the ClickCell, TypeInCell and PressKeyInCell helpers, and the matching rewrites in the other test files for installments and the pos rate grid, which move along the same lines. Whatever bugs these real interactions expose in the forms probably need fixes too; I still need to look at those handlers. The tests should pin down four things: the filter-row toggle reveals deleted rows, the restore message appears and the grid refreshes, a checkbox click selects exactly one row, and an edit typed into a cell is committed by the update button and shown after reload.